The annual-report send code guards against a missing OnlineBureauGuid with a hand-written check, although reading the value already fails the same way on its own. The guard should go, leaving a short note that unconnected bureaus still cause an exception here.

Right now, after confirming the service address setting exists, the method checks App.CurrentSession.Bureau.OnlineBureauGuid.HasValue. If it has no value, it throws an InvalidOperationException saying the bureau is not connected to the online services. The very next statement reads OnlineBureauGuid.Value. On an empty Nullable<Guid>, that read already throws an InvalidOperationException, so the guard adds no new behaviour, only a custom message. The code nearby already relies on implicit throws, like the note that a document gone since the check throws. I'll follow that style and replace the guard with a one-line comment.

The trade-off is the message. Callers that catch InvalidOperationException see the same type, but the text becomes the framework's generic nullable message and no longer names the online services. Any handler or log that matches on the old wording probably needs a look. A test should confirm that a bureau with a null OnlineBureauGuid still gets an InvalidOperationException at this point, and that a present value goes through unchanged.